The socket client's method that enables TCP keep-alive has a misspelled name ("Heardbeat"), and the send loop's sleep interval field has a vague name (`_ts`). Fix both names so the class reads clearly and is easier to maintain, without changing behaviour.

The keep-alive setup method is called setHeardbeat. It builds a KeepAliveValues byte array and is invoked during reconnect, right after init() creates a fresh socket. The misspelling makes the method hard to find by search and looks careless. I'm renaming it to setHeartbeat and updating the reconnect call site. The method is private to the class, so only code inside the class could still refer to the old name, and that needs a look. Separately, the TimeSpan field _ts holds one tick and is only used in sendLoop's Thread.Sleep call. Calling it _sleep says what it's for better than an abbreviation does.

This is a pure rename. The byte array values, the one-tick interval and the try/catch around the sleep all stay as they are. A build that compiles and an existing reconnect or send test that still passes are enough to confirm nothing changed.